The build breaks in MainWindow because BewertePassAsync, a method nothing calls, refers to things the project does not have, such as MakePassDialogViewModel, the PassDialogAction modify values, RouteManager and GetMotorschaden. The project should compile again without changing any behaviour that users see.

BewertePassAsync builds a dialog view model via _vm.MakePassDialogViewModel() and opens a PassDialog modally. The dialog reopens while the user picks a modify action. Afterwards the method calls PassDialogViewModel.Remove_deselected() and _vm.GetMotorschaden(pass). I can't find a caller, and I can't find those members on the view model, the modify actions, or RouteManager. Wiring all of them up would mean inventing behaviour that nobody asked for. Deleting the method would throw away the only record of the intended flow. So I'll fence the whole method inside an #if on a symbol that nothing defines (BEWERTEPASS_OHNE_AUFRUFER) and add a comment explaining why.

Inside the fence I'll still point the dialog at PassDialogWindow, probably the real dialog class. I'll also drop the Owner initializer, because ShowDialog<PassDialogAction>(this) already passes the owner. That keeps the code closer to compilable if someone re-enables it.

The XML doc comment above the method will then sit in front of an ordinary comment and the #if. That could raise a misplaced-doc-comment warning and needs a look. I also need to confirm that no build configuration defines the symbol. The check is simply that the project builds. Nothing at runtime changes, because nothing called the method.